Tests that run a service through the test harness can only check its tag values, init result and exit. They cannot see what the service or the runtime wrote to the console. So they cannot check, for example, the configuration summary a driver prints at init. Tests need to read that output as text, and the real console has to come back after each test.

Right now the harness constructor writes the config file and sets EDGE_CONFIG. It then calls Program.Start with the synchronization context cleared, and anything the driver or runtime prints goes straight to the process console. The FTP test I'm adding needs to assert on the "End HiInit config[...]" line, so I need to capture that text. I'll point Console.Out at a StringWriter before Program.Start runs, so init output is caught too. I'll also send Console.Error to the same writer so the order of messages is kept. The service's async workers write from other threads, and StringWriter isn't thread-safe, so I'll wrap it with TextWriter.Synchronized. Then a Log property reads it under lock on Console.Out, which is the synchronized wrapper, so a read doesn't overlap a write. I'm assuming the wrapper locks on itself, and that still needs a look.

On Dispose, I'll restore the original stdout and stderr, which I saved in fields when the harness was created. That happens after the stop command and the file deletion. A caveat: Console is process-wide. If xunit runs test classes in parallel, two harnesses would take over each other's output, so that probably needs a look. A test should pin down that the init line shows up in Log.